The update form's code is hard to follow because several names say nothing or mislead. The registry key in the .NET version check is called `el`. The update folder and the updater path in `Call_UpdateEXE` are `text` and `text2`. Worst, the helper that appends status text to a RichTextBox is named `CallBack_ComboBox_Enable`, so anyone reading the cross-thread status path expects it to enable a combo box. I want these renamed to say what they hold or do. Behaviour must not change: same update steps, same status messages, same appended text.

The form has a few spots where names work against the reader. `GetDotNetVerOver46` opens the NDP v4 Full registry key into a variable called `el`, reads "Release", and hands it to `CheckFor45DotVersion`. `Call_UpdateEXE` builds the base-directory "update\\" path into `text`. It deletes that folder if present, extracts Update.zip into it, builds the Update.exe path into `text2`, checks that it exists, waits, and starts it. The status-append path finds a control by name and calls `CallBack_ComboBox_Enable`, which takes a RichTextBox and does `Text +=`. Nothing there touches a combo box. It was probably copied from another callback and never renamed.

I am doing a pure rename. I'll call the registry key `ndpKey`, the two paths `updateFolder` and `updateExe`, and the helper `CallBack_RichTextBox_AppendText` with parameter `TargetBox`. I could also switch the helper to `RichTextBox.AppendText`, which is what the new name suggests. I'm choosing not to. `AppendText` scrolls and handles the caret differently from assigning `Text`, and this change should stay behaviour-neutral. So the body stays `TargetBox.Text += Text`. The `RichTextBox_UpdateStatus.Text +=` lines elsewhere are left alone for the same reason.

`CallBack_ComboBox_Enable` is public static, so other code in the project might call it. I still need to search the solution for any caller before dropping the old name, including delegates built from it for Invoke. Within this file the only call is in the non-invoke branch of the status method, and I'll update that. The registry local is scoped to its using block and the path locals to `Call_UpdateEXE`, so they carry no outside risk. The null-key case in `GetDotNetVerOver46` and the missing-exe branch keep their current behaviour.

To test this I'd check that the build succeeds with no leftover references to the old helper name. Then I'd run an update: the folder is recreated, Update.zip is extracted, Update.exe is launched, and the status box shows the same Chinese messages in the same order. A status line appended from a background thread should still reach the named RichTextBox. The .NET version check should return the same result on a machine with 4.6 or later.